The print-driver send screen and its address book accept whatever user id the request carries, so one user can open another user's send screen and address book. Both should only work for the user who actually made the print upload being sent.

Right now the send page parses `_userID` from the request, reads the upload key from `xpath` into `_path`, and goes straight on to set up the fax type. Nothing ties that user to that upload. On the first request I'll call `GetPDImage(_path)` through a retrieval created for `_userID`, with `GetPDImage` changed to return null for another user's upload. If it returns something other than null, I store `_userID` in `Session["PDUserID"]`.

Every request then has to match that session value. On a mismatch I call `DisableComponent` and throw the `MsgAuthenticationLoginFail` message. I keep the result in the session because postbacks and the address book page should not have to reload the upload. The address book needs its own check against `Session["PDUserID"]`, throwing "Invalid user!". The sibling send page needs the same block. The Win page compares the request user with `authUser.UserID`. A user 0 retrieval still reads any upload, so its callers need a look.

Tests should pin down:
- A first request where the upload belongs to the user works.
- A first request for someone else's upload gets the login-fail message.
- A postback with a different `xuserid` is rejected.
- The address book rejects users that don't match the session.